The comments on the InputManager class and on IsSelectableObstructed are long, multi-line and hard to scan. They should be shortened to single concise lines that still state what the class handles and what the obstruction check tests, so readers grasp them quickly.

The class comment spans two lines. It lists UI navigation and the game's own actions for keyboard, mouse and controller, whether the player uses the mouse or a keyboard/controller, and selection of UI elements. The comment on IsSelectableObstructed also spans two lines, with a parenthetical about the selectable's own children and the obstructers that don't count. Both say more than needed, and the wording is clumsy. I want each to fit on one line while keeping the facts a reader relies on.

For the class, I keep the three concerns: the input actions, mouse versus keyboard/controller use, and UI selection. I drop the list of device types, since "input actions" covers them. For the method, the key facts are that it looks for a raycast target on a canvas above the selectable's, that it checks the selectable's centre, and that the selectable's own graphics and the ignored list are excluded. "Not its own, nor the ignored ones" keeps those exclusions. Only comments change, so there is no behaviour to test.